The generated method-dispatch code names the status it gets back from a handler after that handler's first output argument, as in outSecurityGroupNodeId_statusCode and outSecurityPolicyUri_statusCode. This makes the overall call result look like part of one output. It also invites comments that explain the odd name away. The same style of inconsistent local naming shows up across the other dispatchers. I want every dispatcher in this file to hold a handler's result under one plain, uniform name, so that the dispatch code is easier to read and review. Behaviour must stay exactly as it is.

In this file, the GetSecurityGroup branch calls instance.GetSecurityGroup and stores the returned StatusCode in outSecurityGroupNodeId_statusCode. It writes outputArguments[0] only when that status is not Bad, then returns it. GetSecurityKeys does the same with outSecurityPolicyUri_statusCode, filling five pre-sized slots when the status is not Bad. In both branches the variable is the whole call's result, not anything tied to the first out parameter. The comment "whatever its name" exists only to say so. The name probably comes from whatever produced the first output, which is why it reads as misleading.

I will rename both locals to statusCode and drop the apologetic wording from the comment. I considered returning the handler call directly, as a RemoveRole-style branch with no outputs can. That doesn't fit here, because the value is needed twice: once for the IsBad check that guards the output writes, and once for the return. A local is required, so the fix is purely a name. Each branch has its own block scope, so two locals both called statusCode do not clash. The same rename applies to the AddRole and ConfigureSerialization dispatchers. Related cleanups elsewhere, such as the pDispatch and __result names and the redundant (string)null casts, should follow the same convention, and the remaining generated files still need a look for leftovers.

Nothing observable should change. Null Variants still map to a null string. Uncertain and Good results still write the outputs and Bad results don't. Indexes and ordering are untouched, and unknown method ids still return BadMethodInvalid. Tests should pin exactly that: a Good result writes all slots, an Uncertain result also writes them, a Bad result leaves them unset but is returned, and an unknown declaration id gives BadMethodInvalid.